When the UI culture is not Korean, Chinese or English, tile localization currently falls back to Japanese, so users on French, German and similar cultures see Japanese strings. Japanese users should keep getting Japanese, and every other unsupported culture should get the default neutral resources.

The culture getter takes CurrentUICulture and, unless its Name starts with "ko", "zh" or "en", replaces it with new CultureInfo("ja"). That makes Japanese the catch-all: a real Japanese culture ends up Japanese only because it fails every other check, and any unrelated culture is pushed to Japanese as well. I want to add "ja" as its own supported prefix so Japanese cultures keep their value as-is. Everything else should fall back to CultureInfo.InvariantCulture, which should make the resource manager use the neutral, probably English, resources. I prefer this to keeping a named fallback culture because invariant is the normal resource-fallback root. A bare-prefix match on "ja" covers "ja-JP".

A test should set CurrentUICulture to "ja-JP", "fr-FR", "en-GB" and "zh-Hant" and check the cached result. Note _ci is cached, so the cache must be reset between cases. The test should also confirm that strings come from the neutral resources under the invariant culture.